The ObjectType enumeration names its members in at least half a dozen styles: DaylightingRegionType, GainGroupType, DaylightingTemplateSettingObject, ObjectTypeALDSensor, ObjectType_ControlStationDevice, ObjectTypeAfterHoursTemplateSettings, and the singular OccupancyTemplateSetting. Anyone reading or writing domain-object code has to look up each member's exact spelling, and the names keep repeating the enum's own name. The members should follow one convention: the plain entity name, with no "ObjectType" or "Type"/"Object" affixes, and settings members named consistently. Every domain object should keep using the same kind for its construction, deletion check, cache lookup and child handling.

Today DaylightingRegion tags itself with ObjectType.DaylightingRegionType in both private constructors. It checks ObjectType.DaylightingRegionType against DeleteManager.IsContained and uses it as the key into Cache.GetCache().Get inside FetchInternal. Every child-handling path compares against ObjectType.GainGroupType. That covers the four AddNewChildInternal overloads, both MoveChildInternal overloads and the loading path that calls ChildGainGroups.LoadItem, and the public AddNewGainGroup overloads pass the same member into AddNewChildCommand. The other domain classes follow the same pattern with their own oddly named members.

The problem is only the naming, not the behaviour. The enum members grew in different styles: a "Type" suffix, an "Object" suffix, an "ObjectType" prefix, an "ObjectType_" prefix, "AfterHours" against the class name AfterHourTemplateSetting, and singular against plural for the settings. So I am renaming the enum members to the bare entity name, with the template settings members ending in "Settings". In this file that means DaylightingRegion and GainGroup. Elsewhere it means OccupancyTemplateSettings, AfterHourTemplateSettings, DaylightingTemplateSettings, DaylightingSetPointLevelAssignment, ALDSensor and ControlStationDevice.

I could leave the old names in place as obsolete aliases with the same values, but that keeps both spellings alive indefinitely and the inconsistency stays visible. A clean rename makes the compiler find every use, which suits a mechanical change like this. A name such as ObjectType.DaylightingRegion inside the class DaylightingRegion reads fine in C#, because the member is always qualified by the enum name. The property named ObjectType and the enum ObjectType already coexist in this code, so nothing new is introduced there.

The main risk is the numeric values. If anything persists or serializes ObjectType by value, such as database rows, DeleteManager entries or cache keys, the values must not shift. A rename keeps them, but I must not reorder members. If anything stores or parses the enum by name, through ToString or Enum.Parse, the stored strings would no longer match. That needs a look across the project, including reflection, resource lookups keyed by member name, and error messages built from the type. The ALDSensor parent check, for example, puts the parent type and the sensor's type into its error, so that text will now show the new names.

What else has to change: every reference to the old member names throughout the solution, including the other domain classes, commands, factories, tests and probably UI or serialization code that switches on ObjectType. Each class must use the same new member for its constructor, delete check and cache lookup. A mismatch would quietly make FetchInternal miss the cache or ignore pending deletions.

Tests should pin down that each enum member's numeric value is unchanged from before. They should also cover that a DaylightingRegion reports ObjectType.DaylightingRegion, and that AddNewGainGroup and its overloads still add a GainGroup and assign the default normalized value. A fetch after queuing a deletion should still return null, and a repeated fetch should return the cached instance. Loading a GainGroup child should still place it without defaults.